The modification editor no longer matches the current enum names. When it loads a curb or planned change, it still uses the old physical-quantity members (plRatio, plFraction, plLiquidRate, plGasRate, plPressureAbs) and the old group-linkage value LinkageToGroup.Finish. The node editors are being moved to the same current names. Until this form is updated too, it will probably not build. If it did build, its fields could show in the wrong units. Every field should show the same numbers and units as before, in the current vocabulary.

EditModificationForm fills most of its text boxes through ConvertFromFieldToGuiUnitsString. Each call passes a field value, a PhysicalQuantityList member, and two multipliers. Today those members are the pl-prefixed set. Gas/oil and gas/liquid ratios use plRatio. Water cut, step-parent fractions, CO2/H2S, uptime, rate multiplier, max well count, repeat interval, power and GHG all use plFraction. Rates use plLiquidRate and plGasRate, and BHP/THP use plPressureAbs. The start and completion linkage combo boxes compare against ActivityProperties.LinkageToGroup.Finish to decide whether to show "Link to Group End".

The cause is a vocabulary mismatch. The node forms are switching to ft-prefixed quantities such as ftLiquidRate, ftGasRate, ftPressure, ftOther, ftInverseLiquid and ftInverseGas. They are also switching to renamed enum values, for example NodeStates.Disabled and the reworded UptimeOptions and ConstraintTypes. The enums themselves have probably been renamed, so the old names here no longer resolve. I want to map each field to its matching current member rather than add aliases back into the enum. Aliases would keep two names for one meaning and hide which one is authoritative.

The mapping runs like this. Liquid rates, including injection water and abandonment oil rate, become ftLiquidRate. Gas rates, including lift gas used, injection gas and abandonment gas rate, become ftGasRate. I keep the 0.001 multiplier that matches the GasRate_k labels, and 1.0 for liquids. TGLR, TGOR, PGOR and abandonment PGOR all become ftGOR. A gas/liquid ratio carries the same volume-per-volume units as a GOR, so that fits. Everything that was plFraction becomes ftOther. That choice is honest for values that were never fractions, such as MaxWellCount, RepeatInterval, power and GHG. It matches the node table, which is moving MaxWellCount from Activity to ftOther. BHP and THP become ftPressure. The UDF constraint keeps using the model's own UdfRatePhysicalQuantity and conversion multiplier, so that line needs no change. For linkage, Finish becomes ToGroupEnd in both the start and completion checks. The combo-box strings stay exactly as they are.

There are some edge cases to check. The old member was named for absolute pressure, and ftPressure does not say which kind it is. I need to confirm that ftPressure applies the same conversion, including any gauge/absolute offset, so BHP/THP do not shift by an offset. I also need to confirm that ftOther does no unit conversion, as plFraction did. Otherwise water cut and the fractions would be scaled. The curb path runs the rate multiplier through the conversion while the planned-change path writes RateMultiplier.ToString directly. That difference stays; I am only renaming the quantity.

The save side of this form probably converts GUI strings back to field units with ConvertFromGuiStringToFieldUnits. It needs the same renaming with matching quantities, or a value would not round-trip. The node form's write path shows gas rates using 1000 on the inverse conversion, and this form's write path should follow the same pattern. Any other place that sets or tests LinkageToGroup, such as where the combo-box choice is written back, needs ToGroupEnd as well.

A test should open a modification with known field-unit values under both field and metric display settings. It should check that each box shows the same text as before, especially pressures, gas rates and water cut. Saving without edits should leave the stored values unchanged. It should also pin that a StartLinkage or CompletionLinkage of ToGroupEnd selects "Link to Group End", and that any other value selects "Link to Group Start".